The shared test favorites folder holds Amazon, BBC-News, CNN-News and Example shortcuts. That gives only one entry matching "bbc", so the search button's cycling through successive matches can't be exercised. The fixture needs two favorites sharing a prefix, with existing assertions kept consistent.

The Session constructor seeds the favorites folder with four .url files, one of them CNN-News, plus the News and Tech subfolders. This existing test starts a session and checks that lstFavoritos lists exactly Amazon.url||, BBC-News.url||, CNN-News.url|| and Example.url||, that txtNumFavoritos reads 4, and that lstFavoritoFolders has two entries. I want new job tests, including one for the Go search, that type "bbc" and click twice to confirm it moves from one match to the next, and that "sport" finds a match by substring. CNN-News gives no second prefix hit, so I'm replacing it with BBC-Sport in the fixture.

Swapping a file rather than adding a fifth keeps the count at 4 and the folder count unchanged, so the only thing to fix here is the expected sorted list, with BBC-Sport.url|| in place of CNN-News.url||. The constructor's summary comment needs the same update. Any other test that names CNN-News probably needs a look too.